Pasting in the screen design explorer has to work the same way whether the target sits under the Screens root or under a content root. Undo, and the backup taken before overwriting existing items, must read from the matching root. Otherwise undoing a paste into a content folder does not put things back correctly. Callers should also be able to create the paste command from one arguments bundle instead of passing many separate values.

The paste command already holds everything it needs as fields: the service, the object infos, the copy backup directory, the destination parent id, the starting order, the patch factory, the root folder type, the overwrite backup, the set of added content folders, the script-mode flag, the item to select on delete, the store info and the service factory. The piece I need is a constructor that takes a PasteCommandArgs and the UndoableAction, copies each value into its field and passes the base class a ScreenExplorerBackupData. The catch is that this backup data reads from one root or the other based on its ObjectType. A panel is read from Screens and everything else from Contents, so the object type has to follow args.NavigationRootFolderType.

I am putting that mapping in one small static helper. The base-class backup, with Ids left null, and _backupForOverwrite are built from the same rule and cannot drift apart. Screens maps to ObjectType.Panel and every other root type maps to ObjectType.Content. If there is a root kind beyond Screens and Contents, it still needs a look, because the helper would silently treat it as content. _addedContentFolders starts as an empty HashSet for each command.

Separately, the bare ScreenInfo name now probably resolves ambiguously here, likely because another type with that name has come into scope. So I am qualifying it as Domain.Core.ScreenDesign.ScreenInfo. That applies where the master screens under pasted folders are enumerated and in the other command that resolves a master screen's parent id. A test should check that a paste under Screens backs up with Panel and one under a content root backs up with Content. It should check that undo restores both cases, and that master screens under Popup or ExternalWindow parents are still found after the type reference is qualified.